The report-layout helpers that split captions into placeholder pieces, convert rectangles to and from strings, read XML attributes, and write header, title, tail and footer text styles are full of throwaway local variables. Names like temp, tmpstr, str through str6, recta, strRectF, font, point and rect are each assigned once and used on the very next line. They add noise and make these routines longer and harder to scan. I want that clutter gone so the code reads directly. Caption parsing, saved and loaded XML, and rectangle strings must stay exactly as they are.

Right now these routines use a step-and-hold pattern throughout. The caption splitter copies each foreach element into temp before switching on it. Each placeholder case ("[Date]", "[Time]", "[Page#]", "[PageNumber]", "[Total#]", "[TotalPages]") stores the leading literal in its own local (str, str1 … str5) before list.Add. The trailing literal goes through str6. Str2Rect builds recta only to return it, and Rect2Str does the same with strRectF. The typed GetAttribute overloads for Font, Point, PointF, Size, SizeF and Rectangle parse into a local and then copy it into the ref parameter. The bool overload stages the attribute text in tmpstr. The XML writer casts each entry of Header.texts, Title.texts, Tail.texts and Footer.texts into temp before calling WriteTextStyle. None of these locals is read a second time, so each one is just an extra name.

My plan is to inline each one at its single use site. Because every local is assigned exactly once and read exactly once, right after, inlining changes neither how many times an expression runs nor its order relative to anything else. Substring still runs only inside the index - k > 0 guard. The (TextStyle) cast still happens right before WriteTextStyle, so a wrong element type fails at the same point as before. Str2Font, Str2Point and the other converters still run only when the attribute exists, so a missing attribute still leaves the caller's value untouched. The bool overload still sets true for exactly "1" and false otherwise. Before I drop temp in the splitter, I need to confirm it isn't referenced or reassigned elsewhere in that loop body. Switching directly on the iteration variable t is fine because the switch only reads it.

The code invites bigger cleanups, and I am choosing not to take them here. The six placeholder cases differ only in the token and the hard-coded length added to k (6, 7, 8, 12), so they could collapse into one branch driven by the token's length. The bool overload could become a single comparison. Rect2Str's format call, which glues commas into its middle argument, could be written more plainly. Any of these would change the shape of the logic, and the format rewrite in particular risks altering the exact text that Str2Rect later reads back with int.Parse. I want this step to be obviously behavior-neutral, so those can come later if wanted.

On edge cases, the existing handling of IndexOf misses, empty literals and a caption ending on a placeholder (k equal to caption.Length) runs through the same conditions as before. I'm not touching any comparison or offset. Rect2Str keeps identical format arguments, so its string output doesn't move. The cast-and-write loops still iterate from 0 to Count in the same order, so attribute and child order in the written XML is unchanged.

Nothing outside this file should need to change. All the edited methods keep their signatures and visibility, and the only names that disappear are method-local.

For tests, I'd pin down the observable outputs rather than the internals. A caption mixing literals and each placeholder, including one that ends on a placeholder and one with repeated words like "Date: [Date]", should split into the same list. A Rect2Str / Str2Rect round trip should keep its string and values. Each GetAttribute overload should leave the ref value alone when the key is absent and set it when present, and the bool case should cover "1" and some other value. Saving a layout with header, title, tail and footer texts should produce the same XML as before.